Several level tests wait for a game event by stepping frames in an open-ended loop. If the event never happens, the test hangs forever and never fails. These waits should be bounded, so that a missing event shows up as an ordinary test failure.

The hurry-up/time-out test spins with while (LastEffect != "hurry-up") Run("1") and later while (Music != "death"), and the level-clear test loops on Music != "clear" with "1 Horizontal=1". None of these loops has a frame cap. A regression in the timer, the audio hooks or the goal trigger would stall the whole test run instead of reporting where it broke. The boss and world tests have the same pattern, so I want one shared helper on GameTest rather than a counter pasted into each loop.

The helper takes the condition, the command to repeat, and a frame limit. It steps until the condition holds or the limit runs out, then asserts the condition. For the timer waits I use the default command "1" and the default cap, which should be large enough to cover most of a level's clock. The clear run is a short walk from PlacePlayer(38), so I cap it at 100 frames with "1 Horizontal=1" kept as the command. The assertions that follow, on timeLeftUI reading "20" and "0", bloom, and player position, stay as they are. A test should fail cleanly rather than hang when the condition is never met. It should also leave the passing flow unchanged.